The data-access classes carry needless clutter. Results go into temporaries that are returned on the next line, and some methods create local objects that are never used. I want this file and its sibling DAL classes tidied so the intent reads directly, with no change in what they return or do.

In this file, the add method converts the ExecuteScalar result with Convert.ToInt32, stores it in intReturnValue, and returns it on the next line. The single-record lookup creates a DataSet called record that nothing uses. It also stores the result of BuildInfoRecord in oInfo only to return it. None of these temporaries does any work. I return the expressions directly and drop the unused DataSet. The conversion and the reader handling stay the same, and the finally block still runs after the return value is evaluated, so cleanup order doesn't change.

I'm not touching ExecuteScalar here. Convert.ToInt32 is still needed because the scalar comes back as object. The same cleanup goes into the sibling DAL classes: the online-game, drama and song readers and the views counter. In the song reader, the duplicated SongsOnlinePlayLink120 assignment goes too. No test should see a difference. Existing add and lookup calls should return the same id and the same UpcomingInfo as they do now.